The update routine for ATEXTADRESSEN builds its SQL in a variable called S and tracks its state in a variable called C. Both names are cryptic. C can be 0, 1 or -1, and each value means something different: nothing changed, execute now, or record the statement as a pending update because the row is locked. Reading or reviewing this method means working out what S and C stand for every time. I want the variables renamed to something self-explanatory. Behaviour must stay exactly the same: identical SQL, identical locking and pending-update handling, identical results.

Today the method starts a string S with "update RENNELIO.ATEXTADRESSEN set " and sets an int C to 0. It then checks each `_xxx_modified` field in turn. For a modified field it appends either a quoted assignment passed through `DBEInterface.prepareData` or, for ADRNR, an unquoted numeric assignment, and sets C to 1. When C is 1, `pendingUpdates` is set and `IsLocked(Dbe, WhereClause)` reports a lock, C becomes -1. After that S has its trailing comma trimmed and gets " where " plus WhereClause. If C is 1, S is executed through `Dbe.DBEExecute(ref S)`. If C is -1, an insert into the pending-updates table is built with `prepareData(S)` as one of its values.

Nothing here is broken. The problem is readability. S and C tell the reader nothing, and C carries three meanings in one small integer. Across more than twenty near-identical blocks, a reviewer has to keep reminding themselves what each name means. I'll rename S to UpdateStatement and C to UpdateFlag. Those names say what the variables hold, and they leave the surrounding names (Statement, Result, WhereClause) untouched.

I thought about a bigger clean-up: an enum for the tri-state flag, a StringBuilder, or pulling the repeated field blocks into a helper. The code suggests all of these. But this method probably follows the same pattern as sibling update methods for other tables. Changing its structure alone would make it inconsistent with them, and it would widen the change beyond a safe, mechanical rename. Keeping the int and its values 0, 1 and -1 preserves the exact control flow. That includes the quirk that the statement is trimmed and given its where clause even when UpdateFlag is 0, and is then simply not executed.

There are a few places where a mistake could slip in. The ADRNR block uses `S = S + ...` where every other block uses `+=`, so the rename has to cover both sides of that assignment. `DBEExecute` takes the statement by ref, so the renamed local must still be passed by ref. The variable is a local, so nothing outside depends on its name. The pending-updates insert references S deep inside its own builder, and that reference has to become UpdateStatement too, otherwise the method won't compile. I must not touch the unrelated variable Statement, which already exists and holds the pending-updates insert; confusing the two would silently change which SQL gets stored. Casing is another point. The method's locals are a mix (Statement, TBDatum, Result), so PascalCase names fit.

No other part of the method has to change beyond every occurrence of the two names. It's still worth a quick search for the same S/C pattern in neighbouring update methods so the naming can be aligned later. Nothing outside this method should reference these locals.

For testing, a reasonable check is that the SQL text produced is byte-for-byte unchanged. With one modified string field, one ADRNR change and a given where clause, the statement passed to DBEExecute should be identical. With no modified fields, nothing should execute and Result should stay -1. With a locked row and pendingUpdates set, the pending-updates insert should contain the escaped update statement and the table name 'ATEXTADRESSEN', as it does now.